The report and e-mail code reads company settings from the shared system variables object, but callers don't agree on how. This e-mail release screen uses `Item(...)`, while sales, POS and print forms use `GetSystemVars(...)`. The system variables object is being settled on one lookup method, so the old call styles need to go. Every screen should read the same keys in the same way and keep its current output: trimmed company name, phone, fax and similar values, and the empty-base fallback for the release links. That keeps the codebase building against one API and easier to maintain.

This class reads system settings through `this.GARRERIAMain.SystemVars.Item(key)` in two places. First, it takes the company name and subdistrict. Each is wrapped in a try with an empty catch, and only trailing spaces are trimmed. The comment explains why: the base is joined straight onto "/..." in the release links. If the lookup throws, the base stays empty and the links come out relative. Second, it resolves report parameters in a switch. Each case before DATETIME calls `Item` with a key, then `ToString().Trim()`.

The underlying problem is inconsistency across the project. Other screens reach the same object through `GetSystemVars(key)`, and the HRM screen also uses `Item`. The system variables class is moving to a single accessor, so every caller has to be brought onto it. The message manager is going through a similar rename, from `GetMessage` to `Localize`, in another file. This class doesn't touch the message manager in these spots, so here the work is only the system variable reads.

I'll do a straight call-site replacement rather than keep `Item` or `GetSystemVars` as forwarding aliases. The aliases would be cheap, but they would keep three names alive for one operation, which is exactly what the cleanup is meant to remove. The keys passed in, the trimming, and the try/catch fallbacks all stay exactly as they are, so output should not change. A couple of case labels pair oddly with their keys, for example "EXDATE" reading the company address. That is a separate question that still needs its own look; I won't fold it into this rename.

For edge cases, I need to check whether the new accessor behaves like the old ones on a missing key. That means whether it throws, returns null or returns an empty value. In the two guarded reads, a throw or a null followed by `ToString()` still lands in the catch, and the base stays empty. In the switch cases there is no local guard, so a difference in missing-key behaviour would surface directly. This is worth confirming in the system variables class. Beyond this file, every remaining caller of the old names across the solution has to move too, or the build breaks if they are dropped.

A test should pin down three things:
- Each switch parameter returns the stored value with surrounding whitespace trimmed.
- The plan name and subdistrict keep leading spaces but lose trailing ones.
- When the lookup fails, the link base is empty, so a link comes out as "/ReleaseView.aspx?key=5".